The validator for this DDD version checks Att14b with enum member names (Empty, DisregardedEntity, A, B) that say little about what they mean. They also differ from the names the other version validators use for the same statements. The Att14b enums are being unified to one set of names across versions, so this validator has to follow. The rules must keep working as the form intends: the sub-statement is required, and the date of death is required and checked when acquisition is by death. Statement II "no" and "yes" drive the table-shape checks and the relief caps.

Today the validator checks several things on Att14b. It adds an object error on StatementI when TypeOfAcquiring equals Empty. It requires DateOfDeath and rejects a date after ddd.PeriodEnd when TypeOfAcquiring equals DisregardedEntity, and a date equal to PeriodEnd passes. It branches on StatementII being A or B. Under A, Table I must be empty and Table II filled. Under B, both tables must be filled, and under B alone Table I amounts such as E20 are capped against source totals like Att08a.E40Sum. These names are hard to read. Pairing a "disregarded entity" with a date-of-death requirement looks wrong for a rule about death.

The cause is that the Att14b enums are probably being renamed to one shared vocabulary: None, Death, No and Yes. The other version validators move to the same No and Yes members, so once the enum changes, this file stops compiling against the old names. I map Empty to None because it drives the "one sub-statement is required" error. DisregardedEntity becomes Death, since both checks it guards are about DateOfDeath. A becomes No, matching the "ni označena priglasitev" message in that branch. B becomes Yes in both places where it appears, the table-shape check and the relief-cap block.

I am renaming the comparisons in place rather than adding a translation layer or keeping aliases on the enum. A single name per meaning is the whole point. The conditions, messages and the ddd argument passed to TableIEmpty and TableIFilled all stay as they are. The comment above the first date-of-death check still names DisregardedEntity, and I should reword it so it does not point at a member that no longer exists. Elsewhere, the enum definition itself needs a look. So does any mapping from XML or form values to these members, so that incoming values land on the right member. I should also check that every other use of the old names in the project has moved.

Tests should pin the behaviour down per member. None on TypeOfAcquiring gives the sub-statement error. Death without DateOfDeath gives "obvezen podatek.". Death with a date one day after PeriodEnd is flagged, and a date equal to PeriodEnd is not. A StatementII value other than No or Yes skips both table-shape branches. Under Yes, a Table I E20 above Att08a.E40Sum gives the property error, and an equal amount does not.